In the e-invoice candidate dialog, clicking a column header in the candidates grid re-sorts the rows. The rows then no longer line up with the candidate list behind them. Editing or issuing can then act on a different invoice than the one the user picked. The rows should always keep the candidates' order.

gridCandidates is built with five columns: card, plate, buyer, amount and status. Their SortMode is left at the DataGridView default. Each text column sorts when its header is clicked. Double-clicking a row calls btnEdit_Click, and I expect that handler, and the issue path, to pick the candidate by the row's position. Once a user sorts by buyer or amount, the row index no longer matches the candidate's index, so the wrong invoice gets edited or issued.

I could map rows back through a Tag or bound item instead. But nothing in this dialog needs sorting, and that would mean touching every handler that reads the selection. Making every column NotSortable right after AddRange is the smallest fix, and a short comment explains why. Columns added later would not get this setting, so it has to stay right after AddRange. A test should open the dialog with several candidates and check that each column's SortMode is NotSortable. It should also check that the row order matches the candidate order.